The common bill query dialog (FrmCommonQuery) no longer builds against the updated BRIRITOR.UStyle control library. The library has renamed its base form and some enum members, including group box draw styles and query control modes. The dialog must build again and keep its current behaviour and look. That means the same base-form chrome, the same bordered "standard" and "custom" group boxes, and the same query panel mode when a module is selected. This matters because the query dialog is the entry point for searching bills. The rest of the forms project is moving to the new library at the same time.

FrmCommonQuery derives from BaseForm. When a module is chosen, it sets the query panel's QueryCollection and calls t_spq_Query.InitQueryControl with UQueryModes.Free and the existing cache list, then resets the query text. In the designer section, t_grb_Standard and t_grb_Custom both use UGroupBoxDrawTypes.Solid. The updated UStyle library names these differently. Other forms in the project are being moved from BaseForm to UBaseForm, and from Caption to OnlyTitle and from 右角/RoundBevel to RegionBorder for group boxes. The old identifiers are probably gone, so this file fails to compile until it follows suit.

I could add a local BaseForm alias or shim class over UBaseForm to keep the old names. That would leave two names for the same thing while every other form uses the library name directly, so I will reference the library's types as they are now. For this file that means deriving from UBaseForm. The group boxes will use LineBorder, which I take to be the renamed equivalent of Solid since both are bordered styles. The query control will use UQueryModes.Simple. I am least sure of the last mapping. I need to check in the library that Simple keeps the free-entry behaviour the dialog relied on, and is not a reduced mode. Otherwise users lose query flexibility.

The QueryCollection assignment, the CreateExistCollection call and ResetQueryText stay unchanged. The rest of the project gets the same kind of migration, and each DrawType choice should be checked against how it rendered before. To test, I will build the project, then open the dialog for a module. The query panel should offer the same entry options and pre-filled existing queries. Both group boxes should draw a plain border at their current positions and sizes. The form should still get the base form's title bar and skin colours.